Restore jobs have two visible problems. While a restore runs, the remaining size and remaining time come out negative: they count down from zero instead of from the job's total. Separately, the file-conflict dialog shows the sizes and dates the wrong way round. The local file appears as the "new" one and the cloud copy as the "old" one. Users need a sensible countdown and a dialog that labels the incoming cloud copy as new, so they can decide correctly whether to replace.

The progress callback keeps subtracting each transfer increment from _job.JobStatus.RemainingSize and derives RemainingTime from it through speedCalc.CalculateRemainTime. The existing comment says RemainingSize starts at 0 in JobRunning_Init, so it goes negative at once, and the time estimate goes negative with it. OnTransferStart already records the total count and llTotalSize on the job status. The simplest fix is to seed RemainingSize with llTotalSize at that same moment. I prefer this to computing remaining as total minus transferred in the callback, because the running-decrement logic and the speed calculation stay as they are. I'll update the comment on the decrement to match.

The conflict builder fills NewFile* from target and OldFile* from source. On restore, source is the cloud copy being brought down and target is the existing local file. So the dialog calls the local file "new", which is backwards. I'll swap both pairs: modification time and size come from source for the new fields and from target for the old fields. Whether this method also serves directions other than restore still needs a look, because if it does, the swap would invert those dialogs.

A restore test with conflicting files should capture NewFileSize and OldFileSize in the dialog handler. It should assert that the new size equals the cloud content's length and the old size equals the local content's. Using contents of different lengths makes a swap detectable. For the progress fix, a check that RemainingSize and RemainingTime never go negative during a transfer would pin it down.